The scene builder's helper that attaches a box collider takes a type parameter that has no effect on what it creates. It always adds a BoxCollider and then casts it to the requested type. Asking for any type that a BoxCollider is not quietly returns null, and the caller only finds out later with a null reference error. Every caller writes the same boilerplate type argument anyway. I want the helper to plainly return the box collider it adds, so callers cannot ask for the wrong type and do not need the extra type argument.

Right now `Box<T>` is constrained to `Collider`. It calls `AddComponent<BoxCollider>()`, sets `center` and `size`, and returns `box as T`. The only thing the type parameter decides is the cast on the way out. Callers such as `Build` for the player and `Guard` for the guard body and the `EyeSight` child all pass `Collider`. The eye-sight call chains `.isTrigger = true` onto the result. If anyone passes `SphereCollider` or `CapsuleCollider`, the `as` cast yields null. The chained assignment then throws, and a collider already sits on the object. The generic signature promises a flexibility it cannot deliver.

One option is to make the generic real by calling `AddComponent<T>()`. That breaks down because `center` and `size` as used here belong to `BoxCollider`, not to the `Collider` base, so a truly generic version would need per-type configuration. The helper is only ever used for boxes. The simpler fix is to drop the type parameter and return `BoxCollider`. A `BoxCollider` is still a `Collider`, so every current use keeps working, including setting `isTrigger`. Callers also gain access to box-specific members without casting.

Every `Box<Collider>(...)` call has to lose its type argument, or it will no longer compile. That includes the three call sites I know about and any others in the project, which I still need to search for. A test should build the scene and a guard, then check three things. The player, the guard and the eye-sight node each carry a BoxCollider with the expected center and size. The eye-sight collider is a trigger. The guard body collider is not.